The cross-ark chat tool breaks in several edge cases. If the update host can't be reached at start-up, the version check throws, and the saved server list never loads. Any later save then wipes it. Log polling picks the newest file of any name in the log folder, so an unrelated log can be read instead of the ServerGame log. Short Discord messages that are only a prefix, or that have nothing after the separator, can crash message handling. All of these should fail gracefully.

The update check opens the version URL with client.OpenRead inside a using block, with nothing catching a failure. When the host is down, the WebException escapes and start-up never loads the settings. The test expects the saved grid row with "/srv/island" to survive a restart when the update URL points at a free local port. I'll wrap only the OpenRead call. On a WebException I'll log it through ExceptionCaught and return true, which is the "versions match" answer, so no update is offered and loading continues. I'm not wrapping the whole method, because that would also swallow parse errors I'd rather still see. The stream then goes into the using as before.

The poller orders every file in the log directory by write time and takes the first one. That isn't what LastUpdatedFileInDirectory does: it looks only at ServerGame logs, and that's probably where the preloaded lines came from. A fresher file such as ShooterGame.log then takes over the polling. I'll filter on names containing "ServerGame", as that function does. I'll also switch to FirstOrDefault so the existing null check actually covers a folder with no matching logs, since First would throw there. The test writes a ShooterGame.log dated a minute ahead and checks its line isn't relayed.

In the Discord handler, Substring(result.Groups[0].Value.Length + 1) runs past the end when the content is exactly the matched prefix. Clamping with Math.Min against message.Content.Length gives an empty body instead. Likewise test1[0] throws on an empty string after the split, and StartsWith(" ") handles that. Separately, the logging test deletes the log at LogLocation right after Start, because the file name is based on the start second and an earlier test may have left one behind.